The filter enums for comparison operators, string search types and logical combinators are referred to by different member names in different parts of the code. The DAX filter builder uses `Equals`, `NotEquals`, `Unspecified`, `OR` and `AND`, while the view model, the Application Insights query builder and the report definition each use their own spellings. Each area should refer to the same single set of member names: `EqualTo`, `NotEqualTo`, `LessThanOrEqualTo`, `GreaterThanOrEqualTo`, `None`, `Unknown`, `Or` and `And`. This lets the solution build against one definition. The DAX that gets generated must stay the same.

The DAX filter builder turns filter items into DAX text. It switches on `SearchStringTypes` to choose between a plain match, an exact match, search-based contains, and negated forms. It maps `ComparisonOperators` to operator strings in `GetComparisonText`. It maps `LogicalTypes` to `||` or `&&`. It decides whether an IN clause can replace a chain of ORs. Each of these steps refers to enum members by names that no longer match the shared definitions: `SearchStringTypes.Unspecified`, `ComparisonOperators.Equals`, `NotEquals`, `LessThanOrEquals`, `GreaterThanOrEquals`, `Unspecified`, and `LogicalTypes.OR` and `AND`.

The other areas that use these enums are moving to one vocabulary. The view model, the Application Insights builder and the report definition all switch to `EqualTo`, `NotEqualTo`, `LessThanOrEqualTo`, `GreaterThanOrEqualTo`, `None`, `Unknown`, `Exact`, `NotExact`, `Or` and `And`. This file has to follow or it will not compile. The enum previously had a member literally named `Equals`, which would hide `Enum.Equals` and read badly in comparisons. That is probably part of why `EqualTo` was chosen.

I could add aliases to the enums so that both spellings keep working. I won't. Duplicate enum values make `ToString` and any by-name handling unpredictable, and they keep the inconsistency alive. A straight rename at every reference is mechanical, and the compiler catches any reference that is missed.

Behaviour must stay the same, so each old name has to land on its exact counterpart:
- The "no search type" case in the main switch still means a plain `AddMatch` using the caller's operator.
- `Exact` and `NotExact` still force equality.
- `AddBlankMatch` still turns equality into `IsBlank(...)` and inequality into `Not(IsBlank(...))`, and sends everything else through `GetComparisonText` against `Blank()`.
- `GetComparisonText` still throws `NotImplementedException` for anything it doesn't list, including `None`. I leave that as it is.

The IN-clause check needs particular care. The string overload accepts `Unknown` or `Exact` search types. The generic overload requires an `Or` combinator and an operator of `None` or `EqualTo`. If I mix up `None` and `Unknown` between the two enums here, the IN rewrite would silently stop applying.

Other files that reference these members also need updating. The shown callers are already on the new names, but remaining references elsewhere still need a check. One more thing to look at: whether any of these enums are persisted or parsed by name, for example in saved report definitions. If they are, old files containing `Equals` or `ExactMatch` would fail to load unless something maps them. The resource keys passed to `TextResources.GetString`, such as "ComparisonOperators.Equals", are ordinary strings. They are unaffected by the rename and should stay as they are.

Tests should pin down the generated DAX. Each comparison operator should produce its exact spaced operator text. `Or` and `And` should produce " || " and " && ". Blank matches should produce `IsBlank` or `Not(IsBlank(...))` for equality and inequality, and a `Blank()` comparison otherwise. The IN clause should be used only when the report option and engine support are on, there are at least two values, the combinator is `Or`, and the operator is `None` or `EqualTo`. For string filters it additionally requires a search type of `Unknown` or `Exact`. A negative case should cover an `And` combinator or a `NotEqualTo` operator falling back to chained comparisons.